Two related parts of the entity mapping tools disagree or go stale. The inherit-subclass plugin should mark each subclass with its entity name as the discriminator value, as the main mapping output already does with "Employee". In the entity-object column type editor, picking a different related entity can leave the old property reference and its type in place, naming a property of the previous entity. Both should be fixed so the generated mappings stay consistent and valid.

The main hbm output already writes subclasses as h:subclass with @discriminator-value='Employee', the plain entity name, and the existing test pins that down. The InheritSubclass plugin's BuildInnerHbmElement builds its own subclass element, and I need to check what it writes for discriminator-value today. It probably uses something other than the bare entity name. If so, the two paths disagree, and a mapping built through the plugin won't line up with the rest. I want the plugin to write the entity name too. I'll extend the existing test: call BuildInnerHbmElement on a bare subclass element for the same employee and assert that discriminator-value is "Employee".

For EntityObjectCustomControl, an EntityObjectParameter with PropertyRef "Code" on Customer should survive the control loading. So after the form is shown, PropertyRef must still be "Code". Filling and selecting in cmbEntity during load may well fire the same change handler a user pick does, so clearing can't be tied blindly to that event. It has to happen only when the chosen entity actually differs from para.EntityName. When it differs, EntityName becomes the new entity's name, and PropertyRef and PropertyRefType become empty strings, because "Code" means nothing on Dept. The test sets up FrogContext.RootFrogs with both entities, then hosts the control in a real Form. It reaches the private cmbEntity through reflection, sets SelectedItem to the Dept entity, and asserts "Dept", "" and "".